Element groups go by two sets of names. Some code uses plural names such as Ducts, PipeSegments and FabricationWeldlessFittings. Other code uses names such as FabricationFitting and Mechanical that do not match their Revit categories. Because of this, the cascade evidence reader and the pipeline's category table do not agree on what a group is called. The live progress calls also use parameter names that blur the difference between steps and units. I want one consistent, singular naming of element groups that matches the categories, plus clearer progress parameter names, with no change in behaviour.

Today CascadeEvidenceReader refers to ElementGroup.FabricationFitting and ElementGroup.Mechanical. Elsewhere in the pipeline, the category-to-group table and the classification switch use plural members like Ducts, DuctFittings, PipeSegments and GenericModels, plus fabrication-specific ones like FabricationWeldlessStraights. It also imports a separate Taggable namespace. Probably two parallel group vocabularies exist. I am settling on one: singular names that track the Revit category, with FabricationDuctFitting naming the non-straight fabrication side and MechanicalEquipment naming OST_MechanicalEquipment. That one set then serves the reader, the category table and the classifier.

In this reader the renames touch every place that splits fabrication parts. The active-view scan counts each part toward progress and then keeps straights in FabricationDuct and non-straights in FabricationDuctFitting, so each part lands in exactly one group. RegisterFabricationIdentities decides readFittings from whether the target groups contain the fittings group. The identity lookup returns empty names when a straight shows up under the fittings group. The category switch maps both fabrication groups to OST_FabricationDuctwork. The logic stays the same in every one of these places; only the member name changes. The stale comment that still says FabricationFitting should be updated to match. The Mechanical arm becomes MechanicalEquipment and still maps to OST_MechanicalEquipment.

The progress calls are the other half. OnPhaseBegin currently takes a unitsTotal argument that actually counts steps, here targetGroups.Count + 6. BeginPhaseStep takes unitsInStep and activity. I am renaming these to stepsTotal on the phase, and to unitsTotal and stepName on the step, so that "steps" and "units" each mean one thing. Every call here passes named arguments, so each call site has to follow the new names. Positional callers elsewhere would compile unchanged, but named callers in other files will break until they are updated, so I need to sweep them. I am choosing a rename over adding overloads with the new names, because keeping both names alive would preserve the very confusion I am trying to remove.

One subtle spot is the counting step. It is first begun with zero units. ReadPlacedTagCounts then re-begins the same step index with tags.Count. When there are no tag categories, the re-begin never happens and the step stays at zero units. That behaviour must survive the rename, and it does, because only the argument labels change. The same goes for the reserved step indices: correlationStep, surfaceStep and loadedTypesStep still come from progressStep in the same order.

Other code also needs attention. The enum definition itself, the pipeline's CategoryToGroup and classifier switch, and any other readers that name these groups all have to move together. NonBlockingElementReader and IgnoredFamilyIndex key on the group value too. One thing still needs a look: whether group names are persisted as strings in configuration or settings. If they are, the renames would change stored values and need a migration or alias, not just a compile fix.

For tests, I want to pin down that the category switch returns OST_FabricationDuctwork for both fabrication groups and OST_MechanicalEquipment for MechanicalEquipment. Reading a model with straight and non-straight fabrication parts should still place each part in exactly one group. With no tag categories, the progress for the counting step should report zero units, and with tags it should report one unit per tag. The phase total should equal the number of target groups plus six.